The PTZ handling for Geutebruck cameras still reads the recorder's older duration-style settings, which no longer match how the connection details are being reorganised across the plugin. Pan and tilt fall back to a pan "duration", zoom falls back to a focus "duration", and both focus near and focus far use a "focus far" value, so focus near is driven by a far-only setting. The PTZ code should instead take its defaults from the recorder's speed settings: one shared pan/tilt speed, a zoom speed, and a single focus speed used for both focus directions.

Today the controller builds a media channel id from the request's device id, then works out three rates. If the request's pan or tilt speed is greater than zero it is used; otherwise both fall back to connectionDetails.PanDuration. The zoom rate comes from request.FocusSpeed() when positive, or else connectionDetails.FocusDuration. Focus far and focus near ignore the request and both send connectionDetails.FocusFarDuration. The neighbouring code is moving to new names: new helper and logger calls, IR namespaces, recorderData.Details in place of Recorder, and enum members with new casing. So the connection details object probably no longer exposes the duration fields in this form, and this file has to follow.

I map each fallback to the matching speed setting. Pan and tilt both use PanTiltSpeed, which keeps today's behaviour of one shared value for the two axes. Zoom uses ZoomSpeed in place of FocusDuration, which is closer to what the value controls. Focus far and near both use FocusSpeed, so near no longer borrows a value named for far. I keep the "greater than zero" test exactly as it is, so zero and negative speeds still fall back, and I change the comment example to say PanTiltSpeed 5. The switch, the empty-command case and the throw for unmatched commands stay as they are. The zoom rate still reads request.FocusSpeed(). That is unclear, but it is not part of this rename, so I leave it.

A test should check these cases. A pan speed of 0 with PanTiltSpeed 5 sends rate 5. A zero tilt speed also falls back to PanTiltSpeed. A zero focus speed on a zoom request sends ZoomSpeed. A positive request speed is passed through unchanged. Focus far and focus near both carry FocusSpeed. The connection-details class and any code that fills it still need a look, to confirm these properties exist and are filled from the recorder data.